Several things in the utilities code are wrong. Editing an existing zip code is silently not saved. Parsing a page range such as "1-3,5-" can carry the start or end from one dash segment into the next. Per-migration update descriptions are never found for most pending migrations. The time lookup and the internet-connectivity check also contact fixed outside hosts that cannot be changed per installation.

Zip code edits should persist, and each range segment should stand on its own. Descriptions should be found for every pending migration. The time server, its port and the connectivity host should come from the app settings `NetworkTimeServer`, `NetworkTimePort` and `ConnectivityCheckHost`.

Several separate faults in this class need fixing.

The zip code save checks whether `ZipCodeId = 0` and calls `AddZipCode`, but its `Else` branch is empty, so edits to an existing record are dropped without any error. It needs to call `UpdateZipCode` on the DAL; I still need to confirm that method exists there with the right signature.

In the range parser, `fromRange` and `toRange` are declared outside the loop over `rangeListSplit`. A dash segment that lacks a start or end part keeps whatever the previous segment left behind. Resetting them to an empty start and `maxPages` as the end at the top of each dash segment makes every segment independent. A test should parse something like "1-3,5-" and check that the second segment runs from 5 to `maxPages` and does not reuse 3. It should also check that a leading-dash segment gets no leftover start.

The migration lookup builds a type name from the migration id with `Substring(seperatorIndex, …)`. That keeps the underscore, and underscores are only stripped when the name contains "initial". So `asm.GetType` probably returns Nothing for ordinary migrations, and `UpdateDescriptions` is skipped. Patching the string logic further would stay fragile. Instead I'll search the assembly for non-abstract types that implement `IMigrationMetadata` and compare their `Id` to the pending id directly. That matches how the framework itself identifies migrations. The catch is that this instantiates each candidate, so every migration class needs a parameterless constructor, and the scan runs once per pending migration. Both are acceptable for a startup path. The instance is then created from the found type instead of looking it up a second time. A test should confirm that a non-initial migration's descriptions get applied.

The time lookup picks from a built-in server table on port 37, and `_IsInternetConnected` pings a fixed public host. Both now read app settings, falling back to 127.0.0.1 and port 37. `IPAddress.Parse` still needs an IP literal, so `NetworkTimeServer` cannot be a host name. A non-numeric `NetworkTimePort` will throw in `CInt`. With the defaults, the ping goes to loopback and will report connected unless a real host is configured, which deployments need to know about. The export processor gets a matching `SyncTimeServer` setting, so the config files should document all four keys together.